The wet floor filter's PcTrans option does nothing. Black pixels in the picture and in its reflection stay opaque, even though PcTrans is meant to make black transparent. With PcTrans on, pure black should come out fully transparent, and the other pixels should stay as they are now.

Both places that handle PcTrans test `input == nullColor` before setting the alpha to 0. In System.Drawing, `Color`'s equality operator compares more than the ARGB value: it also compares the name and known-color state. Pixels read from a bitmap are plain ARGB colours. `nullColor` is described as black and is probably a named colour such as `Color.Black`. If so, the comparison never matches even when the channels are identical, and PcTrans is silently ignored.

The fix is to compare `input.ToArgb()` with `nullColor.ToArgb()` at both sites, the reflection loop and the opaque picture pass. I prefer this over checking R, G and B by hand because it keeps the same meaning, alpha included. A partly transparent black pixel still does not match, as the intent seems to be. The later `original != input` check also uses the operator, and it still needs a look to see whether the same mismatch can affect it.

A test should build a half-black, half-white bitmap and run it with PcTrans off and then on. It should check that a reflected black pixel has alpha 0 only when PcTrans is on, and that a reflected white pixel stays the same in both runs.